The battle tests cover a won battle and a battle lost past its turn limit, but nothing checks the move from one wave to the next. A regression could break multi-wave battles without any test failing. A test should show that clearing a first wave brings on the second wave's monster and starts a fresh round.

The existing tests drive the client through ToBattle and then query live game state through c.Run. BattleSys.28 has the wave-end and next-wave logic (waveEnd/nextWave), and no test exercises it. I am adding a fact that enters a battle whose first wave has no monster, passing an empty byte array, and whose second wave is Monster901. At the player's round the first wave has nothing left, so it should end at once and the next wave should load.

The test waits until BattleSys.nowWave is 2, mMecaCtrlDic holds key 6, which is probably the slot the new monster takes, and turnNum is 1, so the round counter has restarted. It then checks that EnemyTeam[0].Hp_Now equals 120. That confirms the monster is the one configured and has taken no damage. It runs under Client.Fresh on battle.txt, the same as its neighbours, and no other code has to change.